The leaderboard request constructors take optional Nullable parameters, namely offset, limit and includeMetadata. These default to null, but calling the constructor with those defaults throws before the native constructor ever runs. A caller who just wants "no offset, no limit, no metadata preference" has to build an empty boxed Nullable by hand. Omitting these arguments, or passing null, should behave like passing an empty Nullable. The advertised defaults should then actually work, across all the leaderboard request types that share this pattern.

Right now this constructor fills its argument array by passing offset, limit and includeMetadata through IL2CPP.Il2CppObjectBaseToPtrNotNull. It then calls il2cpp_object_unbox on the result, so the native side gets a pointer to the value data. The NotNull conversion throws when the managed wrapper is null. That means the "= null" defaults fail at runtime, and the existing comment says so openly. Each nullable slot needs some real Il2CppSystem.Nullable object behind it.

The smallest fix is to coalesce each argument: when it is null, substitute a freshly allocated Nullable wrapper. I would allocate it with il2cpp_object_new on Il2CppClassPointerStore<Il2CppSystem.Nullable<T>>.NativeClassPtr, using int for offset and limit and bool for includeMetadata. A freshly allocated object should have zeroed memory, so its hasValue is probably false, which means "no value" on the native side. That is what a null default should mean. I do not want to switch to Il2CppObjectBaseToPtr, even though the player-id list slot elsewhere uses it to pass null as a zero pointer. Unboxing a zero pointer would hand the native constructor a bad value pointer rather than an empty Nullable. Non-null arguments go through unchanged, and the string slots keep their current behaviour.

The same pattern exists in the sibling request wrappers, which take includeMetadata, rangeLimit, offset and limit. They need the same coalescing, and their comments need updating so they no longer tell callers to pass a wrapper. One test should construct the request with the defaults and check that it does not throw and that the native fields read as empty. Another should check that explicit values still arrive intact.